The ranking list shows each row's rank number and player name, but not the value the player is ranked by. The value a row is ranked on should appear beside the name. Without it, players cannot see why someone sits above or below them.

Today DlgRankCell.Init takes a TopItem and a 1-based rank. It fills rankLabel and fills nameLabel from the unmarshalled name, and the list sets the Back1/Back2 backgrounds. The data.value field on TopItem is never put on screen. The fix is a third optional UILabel on the cell, filled with data.value.ToString(). It is guarded the same way nameLabel is, so it is skipped when the label is not wired up or data is null. I keep it in the base Init rather than in each subclass, because Init is virtual and subclasses probably call the base, so every ranking list gets the value. The prefab probably needs the new label wired in, and I'll check that too.

The ranking test should take the first cell after the reply and pin down its name and value text, here "P0" and "100". That shows the value label really gets the number from the reply.